The egg replay menu in Egg6200 switches to the "all episodes" replay list only once story flag 7510 is set. It should switch one step earlier, at flag 7509, so players who have reached that point get the full replay list and the closing messages.

Two branches in Egg6200 gate on story flags. In the first coroutine, an else-if on GameTalk.GetFlag(7510) stops checking the egg count and goes straight to DoTalk1 with the replay list. In the later coroutine, the same condition leads to the two-page list of all ten episodes in Review_1 and the closing lines: "究竟金蛋與銀蛋是否能順利的共結連理…" and "敬請期待更精彩無比的　彩蛋人生！". The threshold is meant to be 7509. Both checks have to move together; if they differed, the first coroutine would pick one path while the menu coroutine picked another. I update the comments next to them so they don't keep naming 7510.

The earlier if branches come before these checks, so they still take priority, and I leave them alone. I'm not adding a named constant because the two comparisons sit in one file. It is worth checking how other code sets 7509 and 7510, probably in sequence. A test should confirm that with 7509 set and 7510 unset, both coroutines take the full-list path.